When the game's clock passes a themed event's end while the event quests screen is open, the screen should notice. It should show the event as over, with the time left reading 00:00. It should not keep counting or go stale. Add a test that pins this behaviour down.

The timed events come from the TimedEvents config, and one counts as running while the clock is between its dates. Today TimedEventManager is a plain Singleton with no per-frame tick. Nothing announces the moment an event's end passes, so an open screen has nothing to react to. I am turning it into a SingletonComponent that survives scene loads and remembers the last time it checked. Its Update fires TimedEventComplete once, with the event's type, for each event that was running at that last check and whose EndDate is now at or before the present time. Comparing against the last check rather than only the present moment means a jump in the clock still raises the event exactly once. The screen's own reaction to the event probably needs a look too.

The test sets TimeUtilities.CurrentTime three seconds before the end. It opens the screen through GO_TO_THEMED_QUESTS_SCREEN and checks that m_TimeText ends in 00:00:03. It then moves the clock one second past the end and lets two frames run, one for the manager's Update and one for the screen. Finally it asserts the text is exactly the INCENTIVIZED_ADS_TIME_LEFT string followed by " 00:00".